The display class for virtual copy listings is harder to read than it needs to be. Both the table view and the single-timestamp detail view walk the result set with a hand-driven enumerator and repeat the current-item expression on every line. The flag that picks between the two views also has a misspelled, misleading name. I want this code cleaned up so it reads naturally and the next person can follow it easily. The output must stay exactly the same: the same rows and detail blocks, in the same order, with the same text.

Right now the table view and DisplayTimestamp both iterate this.displayData, a HashSet<VcInfo>. Each one opens a using block around HashSet<VcInfo>.Enumerator, runs while (it.MoveNext()), and reads every field through it.Current. In the table view that means six it.Current accesses crammed into one string.Format call. In the detail view every Logger.Write line repeats it.Current, and the if/found/separator logic sits three braces deep. The behaviour is fine. The pattern just adds noise and nesting that a plain loop avoids.

My plan is to turn both loops into foreach (VcInfo vc in this.displayData) and read the fields through vc. foreach over a HashSet uses the same struct enumerator and disposes it the same way the using block does, so the iteration order and the set of rows visited don't change. Inside the loops, the string.Format arguments and every Logger.Write message and severity stay character for character the same. Only the receiver expression changes. The matching rule in DisplayTimestamp stays untouched: vc.timestamp.Equals(this.timestampDisplay) is still exact and case-sensitive, and every matching row still prints its own block, so the existing comment explaining that still holds. I'll keep that comment with the if. The mountPoint check still skips the Exposure line when mountPoint is the empty string. found is still set, and the separator is still written once per match.

I'm not going to switch to LINQ, for example a Where on the timestamp. The code itself leans toward the simpler route. The loop body has side effects: it logs and sets found. A direct foreach keeps the branch logic where a reader expects it, and it doesn't bring in a new dependency or change evaluation order.

The field displatTimestamp looks like a typo. It also reads as a verb, while it's really a mode switch. I'll rename it to isTimestampDisplay. That means updating the declaration, the assignment in SetDisplayTimestamp, and the if that chooses between DisplayTimestamp(log) and the table view. It's private, so nothing outside the class can refer to it. The comment above the if, which says it is set only by SetDisplayTimestamp and defaults to false, stays accurate. timestampDisplay and the public SetDisplayTimestamp signature stay as they are, so callers are unaffected.

The same hand-rolled enumerator pattern shows up in other commands. One walks a Dictionary<string, bool> of timestamps to remove, and another walks htDbPaths.Values through a non-generic IEnumerator. It makes sense to convert those to foreach as well: over removeUniqueTimestamps.Keys in the first case, and over object values with ToString() in the second, since that's what the old code did with Current. I'll also clean up unclear local names in the same spirit, including the backup-related locals and the registry-path locals in the PowerShell helper library. None of those edits should change any call arguments or log text.

There is no new behaviour to test. A regression check should fill displayData with several VcInfo rows, including two that share a timestamp under different databases and one with an empty mountPoint. It should then confirm three things. The table output has the same lines as before. The timestamp view prints one block per matching row, with the Exposure line only where mountPoint is non-empty. A timestamp that differs only in case matches nothing, so found stays false.